Tool view models in the AvalonDock presentation layer cannot be treated as the same kind of pane the docking manager binds to. They carry a title, icon and content id, but nothing for selection, activation, whether the user may close them, or whether they are visible. Layout bindings and code that works with panes generically therefore cannot drive or observe tool panes. Tool panes should expose that pane state with change notification. They should be closable by default and visible from the start.

Today ToolViewModel is an abstract class deriving from ObservableObject. It has three notifying properties, Title, IconSource and ContentId, each backed by a private field and written through SetProperty. It does not claim any pane contract. Anything that wants to handle documents and tools alike through the IAvalonPane interface cannot use a tool view model, and the docking layout has nothing on it to bind IsSelected, IsActive, CanClose or IsVisible to.

My plan is to have ToolViewModel implement IAvalonPane. The three existing properties get Implements clauses. I add IsSelected, IsActive, CanClose and IsVisible in the same backing-field and SetProperty style, so every change raises notification like the rest of the class. I could add these per subclass, or bind the layout to something else, but putting them on the base class means every tool gets them once and generic pane code works without casts. The defaults need care. CanClose starts True because tools are closable unless a subclass turns it off. IsVisible also starts True: if nothing ever sets it to show the tool, a False default would leave every tool pane hidden. IsSelected and IsActive start False.

I still need to check the interface's member list and types so every Implements clause lines up. I also need to check whether document view models or the layout bindings in XAML already expect these names. A test should construct a concrete subclass and check that CanClose and IsVisible are True at the start and IsSelected and IsActive are False. It should also check that setting each property raises PropertyChanged with the matching name, and that an instance can be used as an IAvalonPane.